The window test classes each repeat the same setup and teardown, and they drift apart. The draw-time tests use a fixed temp folder name, skip clearing leftover ini files before a run, and never reset English afterwards. All test classes should start clean and restore English to False.

Right now DrawTimeTests uses a temp folder called "drawtime" with no unique suffix. A folder left over from an earlier run, or a second run at the same time, would share it. The constructor sets Curdr to Application.StartupPath, sets English to False and creates the folder, but it does not delete Shikaku.ini, ShikakuData.ini or File9 first, so stale files from a crashed run can leak into a test. Dispose deletes those files but does not reset English. The other test classes do the same steps in slightly different orders, and some have their own private Clean or Cleanup subs.

I'll put two helpers in the shared TestHelp module. Clean takes a ParamArray of file names, sets Curdr, deletes the files and resets English. NewDir builds a temp folder named from a prefix plus a GUID and creates it. Using these in every class, including the one-off subs, keeps setup and teardown the same in each. Because NewDir now creates the folder up front, Dispose can delete it without checking whether it exists. Sikakuana2Tests keeps its DeepMode reset apart from these helpers.